The "ENA" ammo-refund perk fires on every gun's shot, including enemy guns, so enemies shooting can refund ammo to the player. It also refunds the ammo type of whatever the player currently holds, not the gun that fired. In addition, enemies with non-automatic weapons don't wait out their fire timer properly, unlike automatic weapons. Refunds should come only from the player's own shots, matching that gun's ammo, and enemy firing should be paced consistently.

In fire(), the ENA check only asks whether the player has the skill. It never asks who owns the gun, so an enemy's shot can roll the 10% chance and credit the player. The ammo type is taken from Main.internalGame.player.currentWeapon, which is wrong whenever this gun isn't the player's current weapon, for example an enemy's gun. I'll require owner == Main.internalGame.player and switch on this gun's own weaponType. That is simpler than passing the shooter in. The mapping stays as it is: machine guns give pistol ammo, and melee gives nothing.

In the update path, the fire timer only runs down inside the automatic branch. Non-automatic enemy guns therefore probably never tick their timer the way automatic ones do. Widening the branch to automatic || owner is Enemy lets every enemy weapon use the existing countdown. That countdown runs only when the enemy is alerted, and it stops at -1. Player semi-auto behaviour should be untouched, since the condition only adds enemies; I still need to check what the non-automatic path does for them. Tests should confirm three things: enemy shots never change the player's ammo, a player shot refunds ammo for the firing gun's type, and an unalerted enemy's timer does not decrease.